When a send is aborted and the contingency copy is built, the routine expects a new series and document number unless it is told to keep the old ones. Some queue rows carry no new series or number. For those rows the conversion fails, and no contingency document is produced. In that case the original series and number should stay, the same as when keeping them is asked for. The routine also deletes the automate entry on its own. The caller needs to decide when that entry goes away, so the deletion should move out of this routine.

CreateNewLogDocumentAndProcess picks the series and number from one flag. When keepSerieAndNDoc is true, it slices them out of the old access key at offsets 22 and 25. Otherwise it runs Convert.ToInt32 on newSerie and Convert.ToInt64 on newDocNumber and pads them to 3 and 9 digits. The same flag later decides whether the ide element gets new serie and nNF/nCT/nMDF values. A queue row without new values probably arrives here with null or empty strings and keepSerieAndNDoc set to false. I expect empty strings to make the conversions throw, while null ones could quietly become zero. Either way the routine aborts or builds a key with a bogus series and number. At the end it also calls Delete(automateId) right after AddProcess. That removes the automate entry as a side effect the caller cannot control.

I plan to compute one local condition: new numbers are used only when keepSerieAndNDoc is false and both newSerie and newDocNumber are non-empty. That condition drives the series and number chosen for the 43-digit key and the XML rewrite of ide. Because both places read the same value, the key and the document cannot disagree. The other option is to make the callers pass keepSerieAndNDoc = true when the row is empty. That would spread the check over every call site and leave the routine still breakable. When only one of the two values is present, I keep both old ones rather than mixing old and new. A series from one numbering sequence paired with a number from another would give a document nobody asked for.

Dropping Delete(automateId) from here means every caller must now remove the automate entry itself, and I still need to look at each call site to add that. The automateId parameter stays in the signature for now. The summary comment should say that the caller removes the entry and that missing values keep the series and number.

Tests should pin down four cases. With keepSerieAndNDoc false and empty newSerie or newDocNumber, the key keeps the old series and number, and the XML serie and nNF stay unchanged. With both values given, they appear zero-padded in the key and unpadded in the XML. With only one value given, both old values are kept. And the routine no longer deletes the automate entry.